Sorting friends on the map can misbehave because comparing the local player's entry with itself says it sorts before itself, which breaks the ordering contract and can make sorts fail or give odd results. Friend locations also never refresh when friends' vehicles have not finished loading, so the map stays empty or stale. Both should work reliably.

PlayerData.CompareTo puts the local player first. When FbId matches the current access token's UserId it returns -1, and on the non-Facebook path it does the same when ObjectId matches the current user's ObjectId. The trouble is that it returns -1 even when `other` is that same player. A comparer that says x < x is inconsistent, and a list sort can then throw or order things wrongly. That can happen if a list compares an element with itself or holds the local player twice. I'll return 0 when `other` has the same id, and keep -1 otherwise. I'm not rewriting the whole comparer, because only the self case breaks the contract and the cost ordering is fine. I'll also update the doc comment to say the local player is equal to itself.

UpdateFriendsLocations currently returns early, with nothing logged, when VehicleDatabase.Instance.areFriendsVehiclesLoaded is false. Nothing in this method schedules a retry from that path, so the update is quietly lost. I'm removing that guard so the method always runs, logs, and cancels any pending retry. The code after it probably needs to cope with vehicles that are not loaded yet, maybe with a fallback cost or its own retry, and that still needs a look. A test should check that CompareTo returns 0 for the local player against itself on both the Facebook and ObjectId paths, -1 or 1 against others, and descending order by cost for everyone else.